Serializing a polymorphic element whose concrete type lives in a different assembly than the declared base type writes the wrong assembly name. As a result the element cannot be read back. Deserialization should also refuse a stored type that does not derive from the expected base type.

When writing, the code builds the derived-type attribute from typeof(T).Assembly.FullName, then the separator, then element.GetType().FullName. That pairs the base type's assembly with the runtime type's name. When reading, the code loads an assembly from the first part of the attribute and searches its DefinedTypes for the second part. So a subclass defined in another assembly is not found, and a NotSupportedException is thrown. The fix is to take the assembly from element.GetType(), so both halves of the attribute describe the same type.

On reading, the only check today is that runtimeType is not null. A stored value can therefore name any type in any loadable assembly, and the reader then tries to build it as T. I'll also reject types where typeof(T).IsAssignableFrom(runtimeType.AsType()) is false, using the same NotSupportedException. Tests should round-trip a derived type that lives in a separate assembly. They should also confirm that an attribute naming an unrelated type throws.